HART screen tests are flaky under Mono. When an earlier test leaves a screen hidden instead of closed, the Welcome form stays disabled, so later tests cannot open their menu items and fail. Each test should begin with Welcome usable, whatever earlier tests left behind.

In HartTests, the shared helper builds a ready callback that sets StartTests.Reply to Yes and then runs the check, then reflects into StartTests.OnScreen with the screen type, an optional open action that clicks the menu item, and that ready callback. Ground_loop_warning_stops_once_dont_show_is_ticked calls StartTests.Start() and then writes the alert setting. Nothing resets the Welcome form. Under Mono, a screen that hides itself rather than closing probably never gives the modal owner back, so Welcome stays disabled. The next test's PerformClick then does nothing and the test hangs or fails for reasons unrelated to what it checks.

The smallest fix is to set SysaRex.My.MyProject.Forms.Welcome.Enabled = True before each screen is opened. I do this in the shared helper just before the OnScreen invoke, and in the ground-loop test right after StartTests.Start(). Chasing every screen that hides itself would touch production code for a test-only problem, and it is Mono-specific. Forcing Enabled also does no harm on runtimes where the form is already enabled. Other tests that open screens through another path may need the same reset. A useful test runs a screen that hides itself and then a different screen, and checks that the second one still opens.